When several pivot grid fields share a caption, restoring field names after a temporary rename is wrong. Every snapshot with that caption gets matched to the first field carrying it. Later fields keep their changed FieldName, and the first field may have the wrong name written to it. Each field should get back exactly the FieldName it had when the restorer captured it. Pivot grids with duplicate captions should then come back to their original binding.

The restorer captures a Caption and FieldName snapshot for each field. On dispose, inside BeginUpdate, it GroupJoins the snapshots to the current fields by caption and takes fcoll.FirstOrDefault(). The join key is the caption, which is not unique. With duplicate captions, every snapshot in that caption group resolves to the same first field. Those snapshots then overwrite that field in turn, and the other fields with that caption are never touched. The current comment admits this limitation, but the behaviour is simply wrong for grids where captions repeat.

I'll keep a reference to the PivotGridField in each snapshot. The GroupJoin will then pick, from the caption-matched fields, only the one that is reference-equal to the snapshot's field. I'm keeping the caption join rather than dropping it, so that a field whose caption changed in the meantime is still skipped, as it is today. The null check and the FieldName-differs filter stay as they are. The comment has to be rewritten to describe the new matching. Tests should cover two fields with the same caption, both renamed, and check that each gets its own original FieldName back. They should also check that a field whose caption has changed is left alone, and that a field whose name is unchanged is not reassigned.